The GUI resource class still declares and loads a group of sprite regions that nothing uses anymore: the background, the three delete icons (bouquet, flower, pot), help, the background button and scissors. Every time the GUI sprite page loads they are looked up for nothing. The dead entries clutter the list of GUI assets and make it harder to tell which sprites the interface really needs. Clean this up so only the regions the GUI actually draws are kept and loaded, with no change to anything visible.

Right now the class holds a static Rect for each GUI sprite. LoadGuiResourcesFromSpritePage fills each one by calling Region(page, SpriteId.X) on the given SpritePage. Seven of these, Background, DeleteBouquet, DeleteFlower, DeletePot, Help, BackgroundButton and Scissors, are probably left over from screens or tools that have since been removed. I plan to delete both the field declarations and their assignments in the loader. The remaining regions keep their order and their calls: Fertilizer, FertilizerShell, GreenThumb, IconGlow, the Overview set, WaterButton and the WaterMeter entries.

The other option is to leave the fields declared but stop loading them. That would leave Rects that are silently zero, and any surviving caller would draw nothing with no warning. Deleting the fields outright makes the compiler flag every remaining reference. I still need to search the project for uses of these names. I also need to decide whether the matching SpriteId members and the sprite-page entries should go as well, since those are probably changed in other files. If Region reports a missing sprite, removing entries from the page while this loader still asked for them would break loading, so the two must stay in step.

There is not much to test beyond a clean build and a smoke run of the GUI. Loading the sprite page must still succeed, and every remaining button and meter must show the same region as before. Ideally a check that each kept SpriteId resolves to a non-empty Rect would pin that down.